On the quote maintenance form, choosing another quote from the supply item's menu does not load that quote. It should load exactly the chosen quote, with its header, lines, currency and exchange rate, so users can switch between quotes without reopening the form.

Proceso_CargarPresupuesto sets strClave to lblAno.Text followed by modClave, with no separator, and then reads the header and lines under that key. The lookup behind the menu probably already leaves the whole key, year included, in modClave. Adding the year label again gives a key that matches nothing, or matches the wrong quote. The exception handler swallows errors silently, so the user just sees the form fail to change. The fix is to use modClave as it is, and to update the summary to say the lookup supplies the whole key. I could strip the year inside the lookup instead, but a key that only holds together when paired with lblAno is the fragile part. I still need to check every other caller that fills modClave before this routine runs, to confirm each one stores the full key.

The order of the reads stays as it is. The header is read first because it sets radD, which decides whether the lines are converted, and the totals are computed last. A test should open the form on a peso quote and then pick a saved dollar quote through mnuConOrdCom. It should assert that lblReg shows the chosen quote's record, that radD is checked, and that txtTca holds the saved rate. It should also assert that modClave still equals the dollar quote's full key afterwards.